When a task references several events that have no explicit OsEventMask, the generator must give each one its own bit, chosen from the bits the task leaves free. Otherwise two events of the same task can share a mask and a wait on one also wakes on the other.

The existing event-mask test only covers one auto-masked event. Task Waiter has fixed masks 1 and 4 for E1 and E4, and Auto is expected to take 2, the free bit between them. Nothing checks a task whose events are all auto-masked. That case probably has a problem in the assignment logic, such as reusing a bit already handed out in the same pass, or allocating bits against the wrong set of used masks. I still need to check how the allocator tracks used bits per task before I change it. Whatever I change, the rule must stay that auto masks never collide with any mask already used in the same task.

For the test, I add a second task, Pair, to the same configuration. It references two events, A1 and A2, both without OsEventMask. Keeping them in the existing test checks that Waiter's assignments do not leak into Pair. I pin the exact values the generator should emit, A1 as (EventMaskType)2 and A2 as (EventMaskType)1. Asserting exact values, rather than just that they differ, fixes the allocation order so a later change to it is noticed.